The stock-count (Period) insert method in the data-access layer is hard to read. Its local variables and parameters have names that don't say what they hold. A SQL string is called "file", the line items are "demols", and the sign multiplier, the stock-change type code and the GoodsStock helper are "t", "ot" and "gmc". Anyone checking how a count adjusts stock has to work out each name first. I want this method to use names that match what they hold, in line with the other data-access classes being tidied the same way. What it does must not change: the same statements are built and run.

Right now Adds builds a list of SQL strings and passes it to SQLTJ.sql_load with 1. The first string inserts the Period header: code, master ID and name, creation time, total number and type. It then works out two values from order.Type. The first is a multiplier, 1 when Type is 0 and -1 otherwise. The second is a stock-change type code, 3 when Type is 0 and 4 otherwise. For each GoodsPeriodInfo it adds three statements. One is a StockChange row with the signed number and the current time. One is a GoodsPeriod row with the unsigned number. The last is either an update of GoodsStock by the signed amount, or an insert when GoodsStock.Exists reports no row for that GoodsID.

The logic is fine. The names are the problem. One variable, "file", holds every SQL statement in turn, and the name suggests a path rather than a query. "demols" and "demol" are unclear names for the list of line items. "t" and "ot" hide that one is a sign applied to quantities and the other is the type code written to StockChange. "gmc" is a GoodsStock instance. The sales insert and several sibling classes (sizes, colours, summary log) have the same kind of naming noise, so I am fixing this method in the same pass as those.

I'll rename the parameter and loop variable to items and item, and the SQL variable to sql. I'll call the multiplier numberType, the change-type code chaType, and the helper goodsstock. I'll also update the XML param doc so it matches the new parameter name. I thought about a bigger rework, such as splitting each statement into its own local or pulling the stock upsert into a helper. But that would mix a behaviour-sensitive restructure into what should be a pure rename. I'm keeping every format string, every argument order and the statement order exactly as they are, so the SQL that is generated stays identical.

The one place a rename can leak outward is the public parameter name of Adds. A caller that passes it as a named argument (demols: …) would stop compiling. I still need to search the callers for that. Positional calls are unaffected. Inside the method there are a few things to watch. The multiplier has to be applied in both StockChange and the GoodsStock update or insert, but not in GoodsPeriod. The chaType argument has to stay in the same slot of the StockChange format. The Exists check must still be made per item, before the update-or-insert choice.

A test should fix the generated statements for one order of Type 0 and one of a non-zero Type, each with two items, one of which already has a GoodsStock row. For Type 0 it should check that StockChange and GoodsStock get the positive number with change type 3. For the other type it should check that they get the negated number with change type 4. In both cases GoodsPeriod should always get the raw number, and the statements should come in the order header, then change, period row and stock statement for each item. Ideally I'd capture the list before it reaches sql_load so the text can be compared before and after the rename.